The knight boss update routine is hard to read and to compare against the other implementation of the same boss. Its locals carry meaningless names: one boolean `flag`, a `num` that means three different things in three branches (the attack roll, the walk offset, the death fade), `num2`, `UniqueEntityId` and `entity1`. The other implementation now uses descriptive names for the same values. I want this routine's locals to use the same meaningful names, with the comments kept in step, so both can be read side by side. Game behaviour must not change at all.

Right now the routine keeps one boolean, `flag`. It starts false. It is set true when the idle roll falls outside 0–2, when the sword or head-throw animation reaches its end, and when the fourth walk cycle finishes and the boss turns. At the bottom, `if (flag)` snaps x back to start_x and resets the collision box. So the flag means "the current animation has ended, go back to idle", and `end_animation` is the honest name for it. The comment above the roll even says the boss returns to idle "through flag", so that comment has to change along with the name.

The bigger readability problem is `num`. In the idle branch it holds `Cx.Rand(4)` and is compared against 0.0, 1.0 and 2.0 to pick sword, walk or headthrow. In the walk branch it holds the waist bone's X scaled by the root's ScaleX. That value moves start_x at the end of a cycle and is also passed, truncated to int, to UpdateBoss_5_ResetCollisionBox once status_counter passes 69. In the death branch it is the RGB fade, with `num2` as the alpha. These are separate block-scoped declarations, so nothing collides, but a reader has to re-learn the meaning three times. I'll call them `roll`, `dw`, `fade` and `alpha`. The head-throw spawn gets the same treatment: `UniqueEntityId` becomes `head_id` and `entity1` becomes `thrown_head`.

I'm picking these names to match the other implementation, which now declares `head_id`, `thrown_head`, `roll`, `dw`, `fade` and `end_animation` for the same roles. That makes a line-by-line comparison straightforward. There it is one function-level set of declarations. Here I keep the declarations where they are, inside each branch, because hoisting them would change the structure of the routine for no gain. One place I deliberately differ is alpha. Where one variable is reused for both the colour fade and the alpha, it is easy to misread, so I keep two distinct names, `fade` and `alpha`, and put each on its own channel.

Edge cases are about keeping behaviour exactly the same. The roll stays a float compared with doubles, as it is now; changing the comparison is out of scope. `dw` must still be read both at the end of the walk cycle and in the later collision-box reset within the same block, so it stays declared at the top of that block. The thrown head still gets status 16777216 and subtype 2, and still copies status_counter and isLeftFacing from the boss. Every site that sets the boolean must be renamed; a missed one would fail to compile rather than misbehave silently, which is reassuring.

Nothing outside this routine should need to change. All the names are locals, and the methods and fields they touch (GenerateEnemyGeneric, set_status, bossSkeleton, bossAnimState) keep their names. The comments that explain the fade timing and the walk offset read fine as they are; only the "idle through flag" wording refers to an old name.

For testing, the rename should compile cleanly, and the boss fight should play out exactly as before. A useful check is to drive the routine with a fixed random sequence and confirm the same state sequence. That means the sword, walk or headthrow choice per roll, the boss's x after four walk cycles, the spawned head's status and subtype, and the skeleton's R/G/B/A values at counters around 190, 205, 220, 280 and 310. Any difference there would mean a rename touched the wrong variable.